Prefab instantiation code across the menu and UI scripts wraps each instantiate call in a redundant cast, mixing hard casts and `as` casts. I want these call sites cleaned up and made consistent, with spawned objects still created, typed and parented exactly as now.

In the medal system action item, onMenuShown and the description path pass m_medalSystemState and m_medalDesc through a hard (GameObject) cast before calling GameObject.Instantiate. The Social and Classic items and the pause menu use `as GameObject` instead. Unity's generic Instantiate overload returns the same type it is given, so when the argument is already a GameObject the cast adds nothing. It also gives the code two failure modes: `as` silently yields null on a mismatch, while the hard cast throws. Dropping both lets the compiler check the type.

This works only if m_medalSystemState and m_medalDesc are declared as GameObject. If either is a plain Object, the call resolves to the Object overload and assigning the result no longer compiles, so I need to check those declarations. The same check applies to mPrefab and viewPrefab in the other scripts. Runtime behaviour should not change. A build, plus opening the menus to confirm the item and description objects still spawn under their parents, should be enough.